After adding an account under a parent that has postings, the next add in the same form session still moves postings, even when the new parent has none. Each add should move postings only when its own parent actually has them.

Once an add under a parent with postings sets `_EsMoverRegistros`, nothing in the form clears it, apart from the next add that checks a parent with postings. The comment next to the move block says so. The next save therefore runs the move branch again, taking postings from whatever parent is shown, in the 1990–2200 range and the selected cost centre, whether or not this parent qualifies. The fix is to treat the flag as a per-validation result. I reset it to false in the validation routine just before the block that checks the parent, which runs only when `txtCuentaMayor` is not "Es Cuenta Mayor" and `esAgregar` is true. That block can then set it again only for this attempt.

I prefer this to clearing the flag after the move. It also covers top-level adds and edits, which skip the check and now always leave the flag false. Earlier failed checks return before the reset, but the save probably does not go ahead then, which still needs a look. I also update the comment. A test should add under a parent with postings, then add under one without, and assert that no second move happens.